The chip grind sound player is the only part of the chip screens that plays and stops its sounds through its own package, apart from the shared game audio. It also uses old names for the sound IDs. Its sounds should go through the same shared audio path as the other sound players, so volume and stopping behave the same everywhere.

Right now ChipGrindSePlayer sends every PlaySE call to ChipGrindPackage.ChipGrindPackageInstance.Play and stops with that package's Stop. It uses upper-snake IDs such as INTERFACE_CHIP_LVUP. Meanwhile MainAudio is getting a static Instance() accessor and a PlaySystemSE/StopSystemSE pair. The sibling players are moving onto it: ScratchSePlayer, ChipReleaseSePlayer, SePlayer, SePlayer2 and ItemGringSePlayer. So I route both methods through MainAudio.Instance() and switch to the renamed enum members: InterfaceChipLvUp, InterfaceChipCompose, InterfaceChipAbilityLvup. I could keep the package and only rename the IDs, but then this player would still sit outside the shared volume setting, since MainAudio.SetVolumeSE now forwards to the speaker.

The catch is stopping. The old comment said StopSe stopped whatever the package was playing. StopSystemSE with no argument now stops every system sound MainAudio plays, so a chip-grind stop could cut off unrelated interface sounds. I update the doc comment to say that, as ChipReleaseSePlayer does. Other uses of ChipGrindPackage probably still need a look. A test should check that each of the three play methods plays the right ID, and that StopSe stops the system SE.